Across our Unity scripts, playing a sound takes two lines each time: fetch the AudioSource into a throwaway local variable, then call Play on it. The same boilerplate is repeated in many scripts. I want each of these collapsed to a single direct call, so the sound-playing code is shorter and reads the same everywhere, with identical behaviour.

In BelliAralıklarlaSes, both timer branches do the same thing when GecenZaman reaches its threshold (Dongu1 in one, Dongu2 in the other). Each fetches the AudioSource into a local audio_, calls Play, and then resets the timer. The local is never used again, so it only adds a line. Chaining Play directly on the GetComponent call is equivalent. I am not caching the component in a field in Awake, even though the repeated lookups hint at that. Caching would change when the lookup happens and add state, and this is meant to be a purely cosmetic cleanup. If a GameObject lacks an AudioSource, it still fails at the same point, on the Play call.

The same pattern appears in DoorScript, BicakTetik, ToplanabilenNesneler, NesnelerinHareketi and several other scripts, with locals named audio, audio_ or asrc. I'll apply the same one-line form to all of them. There is no behaviour to test. It's enough to check that the sounds still play on trigger and on each timer cycle.